The .NET proxy for this Java writer class in java.io does not forward close, flush or the char-array write (buffer, offset, length) to the Java object, so callers cannot write through it, flush it or release it. These three calls should reach the Java side like the class's other methods do.

Every method this proxy already exposes follows one pattern. It calls checkDisposed, then jnbDispatcher.objectVirtualCall with objID, the Java method name, an array of JVM type descriptors and the arguments passed through ObjectWrapper.convertParamsToJava. A JNBException is handed to ExceptionFactory.throwException with ObjectWrapper.objMap. The writer operations close, flush and write(char[], int, int) have no such forwarding here. They have to be declared as overrides, so the base type probably declares them as virtual or abstract, and the proxy likely falls short of it today.

I'll add the three overrides in the same shape as the existing methods rather than write any shared helper. Other proxies in java.io and elsewhere get close, write(int) and destroy overrides in the same form, so staying uniform matters. The descriptors need care: "[C", "I", "I" for the array write, and empty arrays for close and flush. A test should write a slice of chars, flush and close, then check that the Java side sees exactly that slice. It should also check that a call after dispose is rejected and that a Java IOException comes back through the exception mapping.